Monster E does not react the way the other monsters do when a rocket or the speed motor's fire ring hits it: it neither checks whether it should die nor shows the blast. The monster manager also can't read its life or state. Give E the same hit handling and manager-facing state as monsters A–D, so every monster type behaves alike.

The hit path reaches monsters by message name. Monster E has a CheckDeath routine, but nothing lets a rocket or fire-ring hit reach it, so a hit on E probably neither counts nor shows an explosion. I'm giving E the same pair that B, C and D get. MonCheck forwards to the existing CheckDeath. MonBoom(int) fires ParticleManager.FireRocketCBBExplosion for index 1 and Particle_SpawnManager.FireRocketExplosion for any other index.

A component like A_MonsterEvent could handle this generically. I prefer to keep E's own life logic inside its script, matching its siblings. E also needs the state the manager and hit code expect: a MyGameManagerScript reference, thismonsterlife and MyLife (both starting at 15), MyState and MyStateNum, IsStop (default true, so E stays put until a landmine sets it chasing), and MyName.

The manager wiring still needs a look, including whether E's recycle should free a pool slot the way C and D now call CheckOff. Tests should pin down:
- MonCheck runs the death check.
- Index 1 gives the big blast and other values give the normal one.
- E spawns held in place with life 15.